The engineering report emitter cannot produce the schedule table rows. The curried formatting chain behind each row has no stage that takes the leading string of a seven-argument formatter (two strings, four ints, then a final string) and passes on what remains. Schedule rows need to format again, with their arguments applied in order.

The schedule row chain is a series of small FSharpFunc subclasses. Each one holds the next curried function in a field, applies one argument and hands back the next stage. The int stage described just after this spot is one example. The formatter at this point has the shape string → string → int → int → int → int → string → string. The chain needs a stage of that exact type so the formatter can be passed in and fed its first string. Nothing of that type exists yet, so the row formatting cannot be built.

I will add a sealed stage that keeps the formatter in a public Wrapped field, set through an internal constructor. Its Invoke override takes the string and returns Wrapped.Invoke(argument) without wrapping it. StringArgBinder wraps its result in PartialStringTextBinder, but here the rest of the function is already a working curried function, so another wrapper would add nothing. The stage has to leave values alone, including null strings, and keep the argument order. A test should format a schedule row with distinct values in all seven positions and check that the output matches the format applied to them in order. Other stages in the chain are being filled in alongside this one, so the full row path probably still needs checking from start to end.